With the timed auto cycle switched on, the program still opens a time-out stop on the current UP as if no cycles were coming. The auto cycles do add to the cycle count, but the I/O module's passes with no signal raised keep running the stop time-out, and it fires anyway. Auto cycles that arrive more often than the time-out should count exactly as cycles read from the module do: no time-out stop while they keep coming, and the normal time-out stop once they are switched off. The existing test should check this behaviour, not only that cycles are launched.

Today the auto cycle tick first checks that wmCIPViewController.CICLO_AUTO_ATIVO is set and iTempoCicloAuto is positive. It then calls Stubdelegate.lancaCiclo on the current UP with the current date and time. That records a cycle, and the existing test only waits for numeroDeCiclos to grow by two. But a cycle launched this way never passes through Coleta, which is where a cycle read from the I/O module restarts the stop time-out and the automatic-stop timer. Coleta's passes over the module inputs therefore see no activity on that UP, and the time-out still fires while the auto cycles keep arriving.

I could teach lancaCiclo, or the tick itself, to reset those timers directly. That would add a second copy of the timer logic, and it would drift from what a real input does. The simpler fix is to make the tick look like the module. It raises and then drops the UP's cycle line through Coleta.getInstancia().trataDadosMaquinaDeSubcoletor. Machine k uses input 2k-1, so the port is (idSubColetor - 1) * 2 + 1. The edge detection then counts the pulse and restarts both timers, just as it does for hardware. Both calls have to be made in this order, because a lone 1 or a lone 0 is probably not an edge. I still need to confirm that Coleta.getInstancia returns the same Coleta whose passes drive the time-out, and that lancaCiclo is no longer needed on this path so cycles are not counted twice.

For the test, I want a time-out short enough to check quickly. I set cicloPadrao to 3, the percentage to 100 and the tolerance to 0, and I call Terminal.IniciarEnvioLogs so stop starts reach the server. I create a Coleta with NovaColeta and put it into Coleta's private static instancia field through reflection. That way the tick pulses the same object the test drives. A helper, SemSinais, calls Parada(c, false) every 100 ms for a set time, which stands in for the module's passes with nothing raised.

With auto cycles at 1, I run those passes for 7000 ms. I then assert at least four more cycles and no setTr_paradaInicio received. Next I disable timerCicloAuto, run the passes for another 4000 ms, and wait for a setTr_paradaInicio whose line contains "(101, ". That pins both halves of the behaviour: auto cycles hold the time-out off, and it comes back once they stop. The finally block still turns the timer off and resets CICLO_AUTO_ATIVO and iTempoCicloAuto.

Because the static instancia now holds a Coleta whose automatic-stop thread is running, Dispose has to clean it up. If the field is set, I add its value to the coletas list so its threadParadaAutomatica gets stopped with the others. Then I set the field back to null, so later tests do not pick up this Coleta through getInstancia.